Nothing tests the truck's send-home button. The feature is meant to work like this: once the ship's magnet holds the truck, a player holds Interact on the button, and every scrap item collected in the truck bed moves onto the ship floor. It should then count as in the ship room and in the elevator, and the truck should stop carrying it. The shared test scene also has no round state, so the truck cannot be put in a "landed on a moon" situation. I want this behaviour covered end to end so a regression in the button, the magnet hookup or the scrap transfer shows up.

Today the shared TruckScene builds ground, a game network manager stand-in, a local PlayerControllerB with a gameplay camera, and a TruckController placed at (0, 1, 0) and set as Current. It has no StartOfRound. Any truck logic that reads round state, such as the magnet, ship phase or landing, has nothing to read. So the send-home path, which relies on the magnet, cannot be exercised from the existing tests. The round also matters for teardown. A truck that sees the ship phase begin without being attached is left behind. So the round has to start out landed, with inShipPhase false and shipHasLanded true, or the truck might react as if the session were ending.

I'll give TruckScene a Round field and create the StartOfRound before the truck, so the truck sees a landed round from its first frame. Dispose destroys it alongside the player and ground. I'm putting this in the shared scene, not only in the new test, because the existing seat tests should run in the same "on a moon" context. That keeps them honest if other round-dependent behaviour comes in later. Those tests probably don't touch the round today, but that still needs a check once the change is in.

The new test has to follow the real flow. It needs a host, because the scrap item is a NetworkObject and gets spawned. It puts a GrabbableObject marked isScrap and hasHitGround in the bed, using the local offset the truck bed occupies. After some frames it asserts that Carries returns true. Then it gives the round an elevator transform and a magnet point above the truck, turns magnetOn, and waits until MagnetAttached is true. That step is what makes send-home meaningful.

For the interaction, I find the button child by its name, "GJ_SendHomeButton". I stand the player 1.5 units behind it along the truck's forward direction, with the eye height matching the camera's 1.6 offset, and look forward. Before pressing anything, I assert that CurrentTarget.Kind is SendHome. A failure there then points at targeting, not at the transfer. Interact is held for 60 frames and then released. This is "hold for a second" at the frame loop's rate, so it is probably tied to how FrameLoop maps steps to time; a very short hold threshold would still pass.

The assertions after release are the contract. The truck no longer carries the scrap, and the item's parent is the elevator. The item has both isInShipRoom and isInElevator set. Its y position is within -0.1 to 0.6, which brackets the elevator at 0.5, so the item lands near the floor and does not stay at bed height. Checking only the parent would miss an item left floating in the air.

Cleanup needs care. The finally block always releases Interact, so a failed assertion cannot leave the button stuck for other tests. It disposes the scene, destroys the item, steps a frame, and resets the network managers. Then it steps one more frame, so the plugin notices the session ending inside this test and not at the start of the next one. The elevator and magnet objects are destroyed on the success path. If an assertion fails they may linger, which is probably acceptable since the network reset follows anyway.